The UI test driver answers a dialog too early: it reads the dialog's text and starts the scripted answer before the dialog has finished loading and showing. On Mono, Load can let messages run before it completes, so answers race the dialog. Also, dialogs the tests answer are never disposed, and when the finalizer gets to them later they lay out their already-closed owner. Tests must answer dialogs only once they are shown, and must clean up those dialogs before the main window closes.

Right now Answer takes the dialog d, reads its text on the UI thread with d.Invoke, then calls BeginInvoke to run the action or press the button. Nothing makes sure the dialog has actually been shown. On Mono, Load can pump messages before it returns, so the answer can land while the form is still loading. Winforms has no public "has been shown" property, so I read Mono's private field shown_raised on Form through reflection. I poll it on the UI thread with Invoke every 50 ms until it is true, or until 10 seconds pass. With the time limit, a dialog that never shows will not hang the test forever. Afterwards the answer runs as before. Hooking Shown would be cleaner, but the dialog may already have raised Shown before Answer gets it, and then the event would never fire for us.

The second problem shows up at teardown. Dialogs that the tests answer and close are only finalized later, and by then Main is closed, and the finalizer lays out the dead owner. I keep every answered form in a list, without duplicates. A new DisposeDialogs disposes them all on the UI thread. Shutdown.Dispose calls it after StopFeed and before Main.Close. The new aircraft and airport tests open many dialogs, so they should run cleanly and the process should exit without owner layout errors.